The quest tracker HUD has no test covering the full lifecycle of a tracked quest. We want coverage that starting a quest puts it in the first free tracker row with its name shown, that adding progress updates that row's fill, and that finishing the quest takes it off the tracker and hides every row. That is the path players see on screen, and a regression there would go unnoticed.

The existing tests in HudTests check single rows in isolation, for example that a finished QuestTaskUI whose quest the tracker cleared no longer reads it. Nothing drives QuestUI end to end from PlayerQuestSystem. I want a test that builds a Player with a PlayerQuestSystem, a QuestUI root holding two inactive QuestTaskUI rows, starts a quest, and steps Engine.Frame to let the tracker poll. The root starts inactive and is only activated after the rows are parented. This is probably so QuestUI's startup logic sees its full task list, but I still need to check what QuestUI actually does on enable.

The test should assert that row 0 holds the quest as curQuest and shows "Mine Iron Ore" in textField, and that row 1 stays inactive, so only a free row is used. After 4 of 10 progress, progressFill.fillAmount should read 0.4. After the remaining 6, curQuests should be empty and every row inactive. I step two frames after StartQuest and one frame after each progress change, and I fix the quest's UniqueId at 950. I'm guessing the tracker refreshes on some interval or reacts after a frame, so the frame count needs checking against QuestUI.

The test replaces Player._instance, a static singleton. It saves the old value and restores it in a finally block, and destroys both GameObjects there too, so a failing assertion cannot leak state into other tests. NewQuest is probably an existing helper in this class. No production code needs to change.